The canvas never shows the 3D shape overlay or the custom cursor, because the full background paint covers them. Each redraw also leaks the old background bitmap, so memory keeps growing. Both overlays should stay visible, and memory should stay flat while redrawing.

In pictureBox_Canvas_Paint I call draw3DshapePic and _drawCursor first, and only then _OnCanvas_Paint. As the summary comment notes, _OnCanvas_Paint blits a full-size bitmap at (0, 0), so it paints over whatever came before it. The fix is to reorder the calls: the background goes down first, then the 3D overlay, then the cursor, so the cursor sits on top. I'm not going to draw the overlays into the bitmap itself. That would mix transient cursor state into the persistent background. I'll also rewrite the summary comment so it describes the new order.

Separately, where the background is rebuilt, BackGroupBmp is replaced with new Bitmap(bmpNew) and the previous GDI bitmap is never disposed. I'll dispose it first, with a null check because it may not exist yet on the first build. Other code that may still hold a reference to the old BackGroupBmp probably needs a look. A test should confirm the cursor and 3D shape pixels survive a paint, and that repeated rebuilds don't grow GDI handle counts.